When an interior tile's objects are repositioned, their material is refreshed every time, whether or not anything about it changed. Resetting a tile's position should only move its ground, tile, wall and ceiling objects. Material handling should happen elsewhere, avoiding redundant work.

InteriorTile.ResetPosition checks each of groundObject, tileObject, wallObject and ceilingObject with Exists() and calls UpdatePosition on it with updateMaterial:true plus the active interior tile object. So a plain position reset also forces a material refresh on up to four items per tile. Probably the material refresh is being reworked alongside the new template tile setup, and a reset should be purely positional.

I'll drop the updateMaterial argument and pass only activeInteriorTileObject, which relies on UpdatePosition's default for updateMaterial. That default, and whether the parameter survives at all, still needs a look in ItemObject, as do any other callers that passed updateMaterial explicitly. The Exists() guards stay as they are. A test should pin down that ResetPosition moves each present object correctly relative to the active interior tile object, skips missing ones, and leaves materials alone.